The cashflow report tests depend on wherever the ResiGlobal data happens to live on the machine that runs them, so they are not reproducible and break on build agents or fresh checkouts. They should use test-controlled stub ResiGlobal data kept alongside the test project.

Right now Start in CashflowReportTests destructs the ValidationData and AssumptionsData singletons and then opens the GallemexPCMStandard.xls workbook from BinDir. It never says where ResiGlobal data should come from, so ValidationData probably falls back to some default or configured location. That ties the tests to machine state. I want the test to point ValidationData at a stubs/ResiGlobal folder, resolved from BinDir by going two levels up and normalised with Path.GetFullPath.

Order matters. The location has to be set after Destruct, because Destruct resets the singleton and would wipe it. It also has to be set before the SimulationProcess is built, because that is probably when the data gets loaded. ValidationData needs a way to accept the location, and I still need to check it exists. The stub folder has to exist in the repo with enough content for these reports. Going up two levels assumes the usual bin/Debug layout, which I should confirm. The existing cashflow assertions should then pass against the stub data on any machine.